Calling Calculate a second time on the same regression object gives wrong results. The point count and sum of squares keep the totals from the earlier call. Each call should start from fresh totals, so one instance can be reused safely on new data.

Right now Calculate(CPoint[] rgpt, Boolean? fDebugMode) resets dblYBar, dblSumY and dblSumX before its loop, but not the fields cPoints and dblSSxx. The doc comment even says they are not reset and that a repeat call adds to the previous totals. So on a reused instance the first loop counts points on top of the old count, and dblSSxx builds on the old sum. Any mean, slope or variance that depends on them is probably skewed on the second call. The one-argument overload forwards to this method with null, so it has the same problem.

The fix is to zero cPoints and dblSSxx next to the other resets, before the "Calc dblYBar, dblXBar and cPoints" loop. I also need to rewrite the doc comment so it says these fields now start fresh. I could make callers create a new instance each time instead, but the comment shows the carry-over is a trap, not a feature. I still need to check whether any other accumulated field misses a reset, and whether any caller relied on totals carrying over. A test should run Calculate twice on the same instance, first on one set and then on another, and check that the second result matches a fresh instance run on the second set alone.